In the SYCL toolsets options page, any edit I make is discarded if I switch to another Options page and come back before pressing OK. Edits should survive moving between pages while the dialog stays open. Unsaved edits should still be dropped once the dialog is closed and reopened.

Right now OnActivate calls LoadSettingsFromStorage on every activation. That was meant to throw away edits left in a dialog that was closed without saving. But activation also happens each time the user returns to the page within the same open dialog, so the reload replaces whatever they typed in the control with the stored values. OnClosed currently only calls the base method. The fix is to reload only on the first activation after a close. I'll keep an instance flag that starts true, so the first open still loads. OnActivate reloads and clears the flag. OnClosed sets it back to true. Tracking the close is better than dropping the reload, which would let unsaved edits persist, and better than diffing control state against storage.

The test should make edits, activate the page again, then save, and check the edits are what was stored. Since activation goes through reflection, the test helper should rethrow the inner exception from TargetInvocationException so failures show clearly.